Exporting a Subiekt GT document to Polkurier depends on the document's delivery method. The flag value is mapped to a Polkurier carrier, and that carrier's own export settings are then applied. None of this is covered by tests today, so a regression in carrier selection, in applying per-carrier settings, or in the error for an unmapped or unavailable carrier would go unnoticed. Add tests that fix the expected behaviour: the correct carrier and its settings end up on the waybill, and unusable cases fail with messages that tell the user what to fix.

The test class already builds Subiekt GT documents through `DokumentGt()` and turns them into an export with `DoEksportu(dokument, baza)`. The earlier test checks the DPD path, including a parcel weight of 12.5. The Polkurier path works differently. A selection settings object, `SubiektGtDoPolkurierWyborUslugiUstawienia`, reads the delivery method from a document attribute and maps that text through `TekstNaKodNazwa` entries to a carrier code. Settings for that code are then looked up under `NazwaPlikuUstawienPolkurierSubiektGt.Get(kod)`. Nothing in the tests checks that this chain holds together, which is why I am adding coverage and not changing production code.

I will use one shared setup that varies only the delivery method text. It puts the text into `NazwaFlagi`, sets `LiczbaPozycji` to 2, and configures selection by the `Flaga` attribute. It maps "Paczkomat" to INPOST and "Kurier" to DPD. I deliberately add a second "Kurier" entry that also points to DPD under a different display name. A duplicate mapping to the same code probably should not break selection, and the happy path will show if it does. The DPD settings differ from the defaults in clear ways: own dispatch is off, the parcel count comes from the number of positions, and the weight comes from the total weight of goods. If the wrong settings file were used, the assertions would show it. INPOST gets empty default settings so that its file exists. The account is named "Sklep", has a bank account number, and lists both carriers as available. The helper returns the export, the account and the in-memory settings. That lets individual tests change the account before calling `GetList`.

The main test uses "Kurier". It expects the carrier code DPD and `CzyNadanieWlasne` false. It expects cash on delivery of 800 paid to the account's bank number, two parcels each weighing 12.5, and the recipient's street "Polna" with number "2". The amount, weight and address probably come from the shared `DokumentGt()` data. This checks both that the carrier is chosen and that its specific settings are applied, not merely loaded.

For the failure cases I assert on message content rather than exception type, using `Assert.ThrowsAny<Exception>`. The type matters less to the user than being told what is wrong. If a delivery method has no mapping, the message must contain the value in single quotes, "'Odbior osobisty'", so the user knows which flag value needs a mapping. If a carrier is mapped but has been removed from the account's available carriers, as with "Paczkomat" after INPOST is taken out of the list, the message must name the account "Sklep". No waybill should be produced in either case, and falling back silently to some other carrier would be wrong.

I need to check that the current implementation really includes the quoted value and the account name in those messages. If it does not, those assertions will fail, and the message text will need adjusting so it meets the stated expectation. I also need to confirm how duplicate mapping keys are handled. A lookup that throws on a repeated key would fail the happy path.

The only other edits are the new using directives, which bring in the Polkurier export settings, the attribute model and its enums, the common `KodNazwa` type and the Polkurier carrier model.